When the dockable window fills its tree, it should expand the nodes of databases set to auto-open that are actually open. Today it picks auto-open databases whose state carries the closed flag, so open ones stay collapsed and users must expand them by hand.

Right now the loop after the node-building step filters Databases with FindAll. It keeps entries where AutoOpen = 1 and State has the DbsClosed bit, then calls Expand on the node keyed by GUID. Any exception, such as a database without a node under the root, is caught and that database is skipped. Elsewhere, marking auto-open databases is moving to setState with DbsUsed Or DbsOpen. Connection handling clears DbsOpen when the connection is replaced or set to Nothing. So DbsOpen becomes the bit that means "open", and testing DbsClosed here no longer matches that. I will switch the mask to DbsOpen and update the comment. I am keeping the same expression shape, a Boolean And a masked integer compared with <> 0, rather than rewriting it, so only the bit being tested changes.

Edge cases stay the same. AutoOpen values other than exactly 1 are ignored. Missing nodes are still swallowed by the Try. A database that hit a failure loses DbsOpen when its connection is dropped, so it probably will not be expanded. A test should check that an auto-open database with DbsOpen set gets its node expanded. It should also check that one with AutoOpen other than 1, or without the bit, stays collapsed, and that a missing node does not stop the loop.